In the Elreno UI constructor, the start/stop interface pulled from the trunk sits in a variable named `isss`, and a matching handler in the Swir UI uses `sss`. These names are hard to read. Give them clear, descriptive names with no change in behaviour.

The constructor fetches the START_STOP_SOURCE interface from the trunk, casts it to ISourceStartStop and stores it in `isss`. It removes any old router (which, as the comment notes, never happens because `_router` is readonly and still null here), then creates the SourceStartStopChangeRouter, wires UpdateStatus, and adds the router and refreshes through it. The name `isss` gives no clue to what the variable holds, and the Swir handler's pattern variable `sss` has the same problem. I'll rename both to `startStop` so the code reads alike in the two places.

This is a rename only. Every use in each scope has to change together: RemoveCallback, AddCallback and EventRefresh here, and the Status check in OnDataSourceStatusChange. I'm leaving the unused null guard and the unchecked `as` cast alone. Changing either would alter logic, and that belongs in separate work. No new test is needed beyond confirming the build and that the existing enable-state behaviour still works.